The code that sends an employee's query to the Azure function has its endpoint address typed inline in the upload call. Moving that service means editing this send code and any other place that repeats the address. The address should be defined once, so that sending and loading queries always use the same endpoint.

Right now the send routine fills a NameValueCollection with "NombreFicha" set to "MarcajesXML", "cConsulta" and the other fields. It POSTs this with UploadValuesTaskAsync to a URI built from a string literal, decodes the reply as UTF-8 and parses it with XDocument.Parse. A reply that is not XML throws and ends in the general handler. The only problem is the hard-coded endpoint. I will refer to a single named URL value for the form instead. The Azure query-loading and refresh paths probably call the same function, so I need to check them and point them at that value too, or the two sides can drift apart.

The method, the fields, the UTF-8 decoding and the XML parsing all stay as they are. Only the address moves. If the configured value is not a valid absolute URI, New Uri throws. That probably lands in the same general handler, which I should confirm. A test should check that a submission still POSTs the same fields to the configured address. It should also check that a non-XML reply still ends in the general handler.